Several data-access wrapper methods in TorroNia hold a value in a temporary local only to return it on the next line. Some also give that local a throwaway default, like true or 0, that is overwritten at once. CheckTable and the Insert_Dyn_* methods in this class do this, and similar methods elsewhere do too. This is noise: it hints that the default matters when it never does, and it makes the wrappers harder to scan. I want these methods to return the underlying call's result directly. Behaviour and signatures must stay exactly the same.

In this class, CheckTable sets a bool to true, overwrites it with DataAccess.TableExists(Table), and returns it. Insert_Dyn_Forms, Insert_Dyn_FormsLabel and Insert_Dyn_FormsInfo_Data each set an int to 0, overwrite it with DataAccess.Insert(columns, values, tableName), and return it. The initial value can never be seen by a caller, so the locals add nothing. The fix is to return the call's result directly. I keep the column and value arrays as they are, because inlining them too would make the calls harder to read.

The same habit shows up in sibling classes. One has CheckTable and Insert_Dyn_Label / Insert_Dyn_Information. The InsertInto and Update helpers assign ExecuteNonQuery to x. The result-saving code stores the Insert result in _res or num. There is also a local alias of this.DataAccess used for a single InsertInto call. I plan to clean these up together so the style stays consistent. Other files probably carry the same pattern and still need a look.

The risk is close to zero. Evaluation order does not change, exceptions from DataAccess still propagate the same way, and return types stay the same, so callers are unaffected. The cleanup must not change any column lists, table names or value formatting. A test only needs to confirm that each wrapper still returns exactly what DataAccess returns, for example true or false from TableExists and the affected-row count from Insert. It should also confirm that the expected row still lands in the target table.